The typewriter routine in VerticalHistoryDialoguePresenter clutters itself with explicit int casts around the character count from the text info and again where the final visible character limit is set. Both appear to be no-ops. Clean them up so the code reads plainly, with the reveal behaviour unchanged.

In the typewriter routine I read `entry.GetTextInfo(entry.text).characterCount`, cast it to int, and store it in `visibleCharacterCount`. At the end I cast `visibleCharacterCount` to int again when assigning `entry.maxVisibleCharacters` so the whole line is left visible. The second cast is clearly redundant, since the local is already an int. The first is probably redundant too, because `characterCount` on the text info looks to be an int, but I need to confirm its type before dropping the cast.

The plan is to remove both casts and leave the logic alone: the delay accumulation that starts from `secondsPerCharacter`, the reveal loop, and the final full-visibility assignment all keep their current behaviour. If `characterCount` is not an int, the build will fail and I'll keep the first cast. No other code needs to change. A quick check is worth doing: a line containing {pause} markers should still reveal every character and finish with all of them visible.